When the operator leaves a marker's function after fine-zooming, the trace always jumps back to the full TDR-range overview. The operator loses the view they had set up before entering the marker. Leaving should restore the view that was active on entering, with the markers in their current positions. If no such view was saved, the cable end should be shown automatically.

Right now zoomToBigPictureView, unless it returns early, calls zoomAutomaticToRange with the TDR range size and then refreshes the trace. The leave path calls it, and so does the branch in the cable-end zoom where the cable end is disabled or sits at or before the zero point. That is why leaving always lands on the overview. The comment at the leave site even says the saved plotter setup is dropped and not restored. I'll change zoomToBigPictureView to take ViewPos from tracePlotterSetup, recompute the zoom factor with updateZoomfactor, and refresh. I restore only the view position, not the whole setup, because markers may have moved and must stay where they are now. When tracePlotterSetup is null, I fall back to zoomAutomaticToCableend.

There is a recursion risk. The cable-end function currently calls zoomToBigPictureView in its fallback branch, and zoomToBigPictureView can now call back into it. So that branch must call zoomAutomaticToRange and TraceBufferUpdated directly, which keeps its current behaviour. I also need to update the comment at the leave site. Tests should check three cases. Leaving after a fine zoom restores the saved ViewPos while keeping the current markers. With no saved setup, leaving shows the cable end. With the cable end disabled, the result is still the full-range view and there is no loop.